The password dialog shows the wrong user code and name, or blank ones. It reads them from a copy of the users screen that isn't the one open on screen. It should show the code and user of the record selected in the users window the main window opened, so the password is set for the right user.

Right now frmSenha_Load fills lblCodUsr and lblUsuario from FrmUsuarios.txtCod.Text and FrmUsuarios.txtUsr.Text. In VB.NET that goes through the form's default instance. The users window the user actually works in is the one the main window creates and keeps in fUsuarios, per the new summary on FrmUsuarios, which names ModMain.fUsuarios. So the default instance is a separate, probably freshly made form whose fields are empty, and the dialog shows nothing or the wrong user.

I'll read from fUsuarios instead and update the comment to match. I'm not passing the values into FrmSenha through a constructor or properties, because that would mean changing every caller. One edge case: if fUsuarios is Nothing or already disposed, the read throws. The existing Try around the load catches that, but I still need to check what that Catch does. A test should open the users window, select a user, open the password dialog and check that both labels match txtCod and txtUsr.